The volume profile indicator exposes its VPOC bar colour setting under the meaningless public name `Color_0`. Anyone setting it in code or tests has to guess what it controls. It should carry a descriptive name, and workspaces saved earlier must keep loading their settings unchanged.

In this indicator the public property `Color_0` wraps `_VPOCColor`. Its display name is "VPOC Bar", and it is the colour painted on the point-of-control bar when `_showVPOC` is set. The clone routine copies it through `c.Color_0`, and the render path reads `this.Color_0`. I'm renaming it to `VPOCColor` so it matches what it is and lines up with the composite profile, which gets the same name. The composite profile's VWAP colour becomes `VWAPColor`.

The property is marked `[XmlIgnore]`, so the XmlSerializer never writes it under its own name. That means no `XmlElement` alias is needed here, unlike the composite profile's `Boolean_0`/`Boolean_1`. How the colour actually reaches a saved workspace probably goes through a separate serializable member, and I still need to check that. Every use in this file has to move: the clone assignment and the fill-colour branch. The test helper that builds the indicator also has to move, since it sets the colour by name. A serializer round-trip test should confirm that `VPOCColor` comes back with the colour that was saved.